The postcode finder loads the wrong easting and northing, or the wrong postcode, whenever a row in one of its CSV files has a quoted field that holds a comma. The columns shift and lookups land on bad positions. Rows should be read the way a CSV reader reads them, so every postcode keeps its true position.

At present the loader walks every .csv file under _sFolder and splits each line on every comma. It then takes columns 2 and 3 as easting and northing through ToDouble, and column 0 as the postcode. A comma inside a quoted field splits that field in two, so every later column moves along by one. Trimming quote marks afterwards does not help. I want to read the fields with the project's quote-aware helpers, getCSVFieldN for the numbers and getCSVField for the postcode. Hand-rolling quote handling here would just repeat logic that already exists.

The explicit check on field count goes away. A short line should probably read as 0 for a missing field, so the existing "both zero" skip covers header lines, short lines and postcodes with no position at once. I still need to confirm that getCSVFieldN really returns 0 for an absent or non-numeric field and does not throw. I also need to check whether getCSVField keeps the surrounding quotes. That is why I keep the quote trim on the postcode. A test should load a row with a quoted comma ahead of or inside the used columns, a header row and a short row. Only the real row should appear, with the right code and point.